The licence sync test does more than it should. Before it can check how syncing behaves against the refusing stub server, it submits a full field-install request through the field-install client: package lookup, school and technician details, MAC addresses. It then uses the returned request code. Field-install submission is already covered by the online API field-install test. So a fault in submission fails this unrelated test too, and the same behaviour is checked in two places. The licence sync test should cover only licence sync and usage upload, and should not depend on the install flow succeeding.

Right now the constructor builds a FieldInstallApiClient over the shared HttpClient with the stub server's base URL and keeps it in a field. The test then calls ListPackagesAsync, takes the first package, calls SubmitRequestAsync with a full SubmitInstallationRequestDto, asserts the call succeeded and passes the returned RequestCode to BeginTracking. Later it compares the stored state's RequestCode against that same submitted value. Everything after BeginTracking only needs some request code to be tracked. It does not need the code to have come from a real submission, because the stub never approves a request and refuses every licence call anyway.

The reason to change this is overlap. The test suite is being trimmed so that each behaviour is asserted in one test. Submitting an installation request belongs to the field-install test in OnlineApiTests, so this test should not depend on it. I'll pass a fixed code, "FI-9", to BeginTracking and assert that the stored state carries "FI-9". That keeps the check that tracking persists the code it was given, without a network round trip to produce it.

I still need to construct FieldInstallApiClient, even though I no longer call it. The class summary says ServiceRegistry wires things so that FieldInstallApiClient sets the base address of the shared HttpClient that LicenseSyncApiClient uses. Without that, the sync client would probably have no base address. One option is to set the base address on _http myself. That would stop mirroring the production wiring, which is what the summary says this test does. So I'll construct the client, drop the field, and add a short comment saying the construction is what gives _http its base address. I'll also add a sentence to the summary pointing readers to OnlineApiTests for submission.

Edge cases: the early assertions that nothing is tracked before BeginTracking (HasTrackedLicense false, ReportUsageAsync false) stay as they are. The later checks on the refused result and on the stored state also stay, apart from the request code comparison. I should confirm that nothing in LicenseSyncService or the stub requires the request code to be one the server knows. The code is sent to a server that refuses everything, so that is probably fine, but it is worth a look. If the refusal path depended on an unknown code behaving differently from a pending one, the test would now exercise a different branch.

The test should pin down three things: tracking stores exactly the code it was given, the enrolment time is recorded, and a refused sync leaves LastSuccessfulSyncServerTimeUtc null while setting LastAttemptLocalUtc. Other test files are being trimmed the same way, so their overlapping assertions move to a single owning test.